When settings are shown as pages inside the main window instead of dialogs, several things break. A page whose OK or Cancel button sets a dialog result stays open. Closing a page opened from another page can leave the window blank instead of returning to the outer page. The title bar with the back button does not follow the width of the page. The first mouse action on a freshly opened page can go to the button that opened it. The preview mode only shows the window; it should pick a settings tab, save a screenshot and exit, so layout can be checked unattended. The new form-driven tests also need a main window whose fields are never null.

`ShowWorkspace` hosts a form with `TopLevel = false` inside a panel over `mainContent`. It puts a white bar with a "← Geri" button above it. It then spins in a loop calling `Application.DoEvents` until the form is hidden or disposed. Because the form is never shown with `ShowDialog`, WinForms does not close it when a button's `DialogResult` is set. Dialogs written for modal use assign `DialogResult` and expect that to end them, so today they just sit there. I will make the wait loop check `form.DialogResult` after each pump and call `Close()` when it is no longer `None`. That keeps every existing dialog unchanged and needs no edits to each form.

The page is usually opened from a button's click handler, and that button still holds mouse capture while the nested loop runs. The page's first clicks then go to the old button. Before building the host, I will walk `AllControls(this)` and clear `Capture` on any control that has it. Clearing it on every control is simpler than tracking which control raised the event.

The bar is not docked, so only its height is set and its width stays at the default. The `layout` delegate already runs on host resize to place the form below the bar. I will have it also set the bar to the host's full client width at height 52. That way both children share one layout path and the bar cannot drift from the form.

The close path has an ordering problem. Right now the `FormClosed` handler calls `RestoreWorkspace()` only when `workspaceHosts.Count <= 1`, and it pops the stack later inside `BeginInvoke`. Between the close and the posted callback, the stack still lists the dying host. When pages are nested, nothing makes the outer host visible again or brings it forward, so the user sees a blank area. I will pop the host straight away when it is on top, then show the new top host and bring it to front if it is not disposed. After that I will call `RestoreWorkspace()` every time. Removing and disposing the panel stays deferred through `BeginInvoke`, because the handler runs inside the form's own close. The removal will be guarded by `host.Parent != null`, since the parent may already be gone. `RestoreWorkspace` is now called even when outer hosts remain, so I still need to check that it does not hide or reset the page being revealed.

The preview timer currently just disposes itself. I will make it stop, then select a tab on the top host's `TabControl` (found with `FindWorkspaceControl`), using the `FO_SETTINGS_TAB` environment variable with "1" as the default. It will then pump events, draw the window into a bitmap saved as `workspace-layout-preview.png`, and close the workspace and the window. A non-numeric value in the variable will throw, which is acceptable for a developer-only switch.

The offer, operator and settings tests build `MainForm` from a data folder and drive it like a user would. Several fields such as `tabs`, `totals`, `plate`, `start`, `end`, `all`, `navButtons`, `responsiveGrids` and `sectionUis` are probably read before the full UI sets them. `folder` also needs a default. I will initialise them at declaration, with `folder` taking `AppMode.DataFolder`, so that any code path sees usable objects. A test should pin down these behaviours. A page closes when its accept button sets a result. Closing a nested page leaves the outer page visible and on top. The stack empties after the last page. The bar width matches the host after a resize.